The cloud database integration test covers drafting, finding, publishing and assigning a book, but it never checks that an approved edit request changes the book. A regression in the approval flow against the real backend would go unnoticed. Extend the end-to-end coverage so approving a proposed edit is shown to update the stored book.

The test BookIsDraftedFoundPublishedAndAssignedInTheCloudDatabase signs up against the real backend. It drafts and publishes a book, assigns it, and asserts the assignment's fields. It stops there, so the step where a proposed edit is approved and written back to the book has no cloud-level check. The obvious place for that step is the end of this test, because it already has the client, auth, gate and books repository and a published bookId. A separate test would have to repeat the whole sign-up and setup.

I plan to build a SupabaseBookEditRequestRepository from those same dependencies with a null logger. I submit a request whose proposed fields JSON changes only the Title and give a reason, approve it with a note, then read the book back through books.GetByIdAsync. The assertion should pin down that the title is now "The Black Cat", since that is the observable effect of approval. The test name also needs to say "Edited".